The native model wrapper is missing several calls that other code already relies on or needs. The parameter-setting path calls a private setter that does not exist, and there is no way to read a parameter's current value back by name. The mesh code asks for an artmesh's texture file name from its resource id, but the wrapper cannot answer. Nor can callers get the id of a given stencil of an artmesh. Without these, the project does not build, materials cannot find their textures, and parameter values cannot be checked after setting them. All of these should work through the wrapper.

The wrapper already follows one pattern for strings coming back from the native side: ask for a length, allocate a byte array of that size, let the native call fill it, then turn it into a string with `NativeInterface.GetString`. Stencil ids fit this pattern directly, keyed by artmesh index and stencil index, next to the existing `GetArtmeshStencilNum`. The parameter setter and the texture lookup go the other way: they hand a name or resource id to native code, which expects a zero-terminated byte buffer. So I'll write one small helper that sizes a buffer with `GetNTBSCount` and fills it with `GetNTBS`. Then the setter, the new parameter getter and the texture lookup all share the same encoding, instead of each doing it on its own.

I considered stackalloc, as the mesh constructor does for its info strings. But these names come from callers and have no fixed size, and the parameter calls can run every frame from wherever the backend sits. A plain heap array that is passed straight to the native function is simpler and has no stack-size risk. The texture file name should come back without ".png", because that is how the configured textures are named. I'll cut its length with `NormalizedNameLength` over a pinned buffer rather than taking the raw array length, so a trailing terminator or padding does not end up in the name. What that helper trims exactly still needs a look.

Tests should check three things. A value set on a parameter should read back the same after a frame. Each artmesh's texture file name should match one of the textures in the config's list, with no extension and no stray terminator. For every stencil index below the stencil count, a stencil id should be non-empty. It's also worth checking a zero-length name, such as an empty parameter name or an all-zero resource id, to be sure it doesn't throw.